The XML written for input signal configuration does not round-trip across locales. LoBound and HiBound are written and parsed using the machine's current culture. A file saved on a machine that writes decimal commas can fail to load, or load with wrong values, on a machine that expects decimal points. The bounds should be stored in one culture-neutral form so the same file reads back identically everywhere.

Today this definition's FromXml passes the lobound and hibound text to double.Parse with no format provider. ToXml writes LoBound and HiBound with a bare ToString(). Both therefore follow the current culture. That is symmetric on a single machine but breaks when a file moves between machines with different cultures, or when the process culture changes. In a comma-decimal culture, "0,5" would be written. A dot-decimal reader then either throws FormatException or treats the comma as a group separator and gets a different number. I'll pass CultureInfo.InvariantCulture on both the parse and the format side and add the System.Globalization using. I won't just pin Thread.CurrentCulture, because that would leak into unrelated code.

samplerate goes through int.Parse and ToString(). Integers without separators are much less exposed, so I'll leave them for now. The same fix is going into the other configuration definitions' double fields, including mscthreshold, the inverse-time alarm values and the mode-meter fields. Their comments that say current culture need updating. A test should set a comma-decimal culture such as de-DE, then round-trip fractional bounds through ToXml and FromXml. It should assert that the values match and that the XML text uses a dot.